Three problems with the floating subtitle window. On a two-monitor setup where both screens have the same width, the window is pushed a full screen-width off its intended spot. Opening the floating mode more than once makes title updates fire repeatedly. A failed file copy is only logged, so the user gets no visible error.

When both entries in disPlayList have equal width, subtitleDisplay.Left is set to the first display's width plus the whole screen.Bounds.Size.Width divided by DPI. That puts the window's left edge at the far edge of the second screen. The width is later set to 80% of the screen, so the left offset should be the remaining 10% margin. Multiplying by 0.1 centers the window horizontally, like the 0.75 factor already used for Top, which places the window as a proportion of the screen. Separately, every time this setup runs, SetTitle is added to subtitleStateEvent again on the same subtitleDisplay. Handlers stack up, and SetTitle runs once per earlier selection. Removing the handler just before adding it is harmless when none is attached, and it keeps exactly one subscription. I avoid moving the subscription elsewhere because I'm unsure where subtitleDisplay is created.

In the copy-file catch block, MyConsole.WriteLine records the error, but the user never sees it. I'll keep the log line and also show an ErrorView dialog with ex.Message, since the full ex.ToString() is too noisy for a dialog. It is probably worth checking that this block runs on the UI thread so ShowDialog works. For tests: equal-width dual monitors should place the window centered on the second screen, a repeated floating selection should call SetTitle once per state change, and a forced copy failure should show the dialog.